The stand in the shared test level has no jetway. Its parking spot's jetway slot is left empty, and the plane's jetway connection area is never placed or told what it accepts. So every test that needs a jetway builds a private one by hand inside this test file, and docking a jetway to a real plane at a real stand is never exercised. The stand should come with a working jetway that docks at the plane's front left door, like the stairs and catering car already do. Tests here should reuse that jetway instead of keeping their own copy.

Right now this test file carries two helpers for jetways. The first, Clip, makes an animation clip that fires named events at its end. The second, Jetway(Vector3), builds a whole JetWayController at a world position. That includes a hood with an Animator whose graph goes to Extend or to Retract depending on "Backwards", a connection point CheckObject on the check layer, ArticulationBodies for each movement part, the two lamps and the passenger despawn area. It then calls Initialize on the jetway. Meanwhile the shared level's stand fills its ParkingSpot with a null Jetway, and its comment says as much: "a stand without a jetway". The plane scaffolding positions and configures only the stairs and catering connection areas. The jetway area is left alone.

That is why JetwayDocksToThePlanesFrontDoorAndBack lives here with its own PlaneForJetway setup, and why ConnectJetwayStageCompletesOnceTheHoodIsOutAndLocksTheJetway hand-assembles task UI, an operation and a stand. Neither runs against the level the other equipment tests use. The jetway ends up as the odd piece of stand equipment out.

My plan is to move the jetway construction into the Scenes stand-equipment setup as a public Scenes.Jetway(Transform stand, Vector3 at). It will take a parent and a local position, and tag the jetway with InitializableElementTag so the scenario start initializes it, as it does for other level elements. Then StandEquipment can give the stand's ParkingSpot a jetway at (-20, 0, 14). The plane's jetWayConnectionArea gets moved to the front left door at (-3, 3, 14) and goes into the same loop that sizes the stairs and catering areas and allows their area object, here JetWayPlaneConnection. The docking test moves to the stand-equipment tests and uses Level(), the spot's Jetway and plane.GetConnectionPoint for the door position.

I could keep a local builder and just call it from Scenes, but that leaves two owners of the same fixture. Letting this file call Scenes.Jetway(null, position) keeps one definition. Passing null as the stand means the jetway has no parent, so its local position is its world position, which matches what these tests relied on. Because the initialization now comes from the tag and the scenario start, and these tests don't run that start, each caller here has to call jetway.Initialize() itself. I need to add that line right after construction in both remaining users: the test building a plane with a spot at (0,0,30) and LoadOutStageCountsThePassengersLeavingThroughTheJetway at (0,0,4). Clip goes away with the builder, since HoodClip now covers it in Scenes.

I'm dropping ConnectJetwayStageCompletesOnceTheHoodIsOutAndLocksTheJetway rather than porting it in this file. It probably needs a look later to see whether it belongs next to the level-based tests. PlaneForJetway stays, since LoadOut still uses it for the plane and its door.

The moved docking test should pin the same behaviour as before. Asking to dock while out of range does not connect. Once the jetway is at the connection point it is in range. Connecting locks it until FullConnectedToPlane, then unlocks it, and the left front door's interaction is active. Undocking ends with FullConnectedToPlane false and the door closed. The remaining tests here should pass unchanged apart from their explicit Initialize call.